The download screen cycles through character pages while assets fetch, and each page should show that character's ruby name and description. Some pages may come up blank because the text for a listed unit is missing. Every page must show real text, and a test should confirm it.

DownloadWindow holds a private ulong array, units, which lists the characters it pages through. Each page shows the ruby name and description that CharacterDatabase returns for that id. The server flow test already checks that the talk tables arrive with the text bundle, so the character text should be loaded by that point. I can extend that test rather than write a separate fixture. Nothing yet checks that every id in units resolves to non-empty text, so an id that is stale or missing from the bundle would quietly give a blank page.

The list is private and non-public, so I read it by reflection from a freshly added component. That way the test follows whatever ids the window really uses and does not copy them by hand. That only works if units is filled in at field initialisation or in Awake, which AddComponent runs at once, and not in Start or later, which I should check. For each id I assert that GetCharacterRubyName and GetCharacterDesc both return non-empty strings. If an id fails, the data or the list itself probably needs fixing.